The null-safe string helper used when quoting relaunch arguments has a name that reads like the `String` type itself. That makes the quoting code confusing to read and easy to mistake for a type reference or conversion. Give it a name that says what it does, with no change in behaviour.

The quoting routine backslash-escapes embedded quotes and doubles trailing backslashes. Its input comes from a private static helper that returns "" for null and otherwise the value's string form. That helper is called `String`, which shadows the `String` type name inside the class. A call like `String(value)` reads like a constructor or cast, not a null-safe ToString. Its doc comment already says "Null-safe ToString: returns "" for null", so `ToStringOrEmpty` states that directly.

I am keeping it as a named private helper rather than inlining `value?.ToString() ?? ""`, so the null rule stays in one documented place. The method is private, so only callers in this class are affected. The one in the quoting routine gets renamed, and I will search the class for any other `String(` calls that resolve to the helper. The two regex replacements stay as they are. An existing test on argument quoting should still pass: null gives `""` and backslashes before quotes are doubled.